The database test class has grown beyond its purpose. Besides checking the Robo2DB layout on SQLite and the typed reading of rows, it also edits rows and writes them back through the table adapters, and it feeds a plain text file to the version updater. These overlap with other tests and bulk up a class meant to cover one concern. I want that class cut back to layout and typed reading, with its description saying so. The rest of the suite should still pin write-back and bad-file handling where they matter, and every remaining test should pass unchanged.

Right now `DatabaseTests` keeps a `TableAdapterManager` in a field named `tam`. `Open()` sets it up with all the adapters and fills `ds` from it. The field only exists so that `UpdateWritesModifiedRowsByKey` can call `Update` on the PlateRecordings, CorrectionROIs and AnalysisROIs adapters after `Open()`. That test inserts two recordings for plate P1 into each of those tables and changes only the row with RecordingID 2: Enabled becomes false, BaselineCursorLeft becomes 99, Area becomes 2.25. It checks that each of the three `Update` calls reports one row and that a second `Update` on AnalysisROIs reports zero. Then it reopens and checks the values ordered by recording. `FileThatIsNotADatabaseFails` writes a text file padded with 'x' characters, calls `DBVersionUpdater.PerformDBUpdate` with target "2.1.0", and expects a failure that carries a message.

Both tests go beyond what the class summary claims the class is for. This work is part of a broader trim of the suite. Elsewhere, a separate plate-file test and a raw-data reading test are dropped, and the missing-recording check is folded into the truncated-file test. The dose-response and export tests also take on more, such as a well stored in nM and an Area column. So the direction is fewer, broader tests that go through real paths.

Before I delete these two tests, I have to confirm that saving edited rows back by key and refusing a file that is not a database are still exercised elsewhere. A form-level test that edits, saves and reopens would do for the first. Something that opens a broken file through the application would do for the second. I can't assume either exists. If one is missing, it belongs in the form-level tests, not back in this class. I am deliberately not keeping a slimmer version of the update test here, because the class is meant to be about layout and reading only.

With `UpdateWritesModifiedRowsByKey` gone, nothing outside `Open()` reads `tam`, so the field would be dead. I turn it into a local `var tam` inside `Open()`. `Open()` still builds the manager with the same adapters and still fills `ds`. `ds` stays a field because the remaining tests read it after `Open()`. `Dispose` still deletes the temp file. The summary comment changes to "layout and typed reading".

Smaller points to check: once the `Func<DataTable, DataRow>` helper and the `DBUpdateResult`/`DBVersionUpdater` usage are gone, some using directives may become unused, and I should look at them rather than guess. The static import of `FormHarness` stays, since `Db` is still used by the remaining tests, as far as I can tell. Also, the last remaining test must end with its brace correctly closing the class.

No production behaviour changes, so there is no new assertion to write in this file. What has to hold is that the remaining tests here still pass, reading the layout and the typed values including the nullable `Conc1` through the relation `AnalysisROIsROICompounds` and `ConcUnit1` from the `RoiCompounds` table, with the manager now local. I also need to confirm that, across the suite, write-back of modified rows and rejection of a non-database file are each still covered somewhere.